The form's right-click menu on the URL list is created without an owner, so it is not released along with the form when the form closes. It should be tied to the form's lifetime like other designer components, so nothing lingers after the window goes away.

At the moment `InitializeComponent` builds `contextMenuStrip1` with the parameterless `ContextMenuStrip()` constructor. It also never assigns `this.components`, so the menu is not registered with any container. Under the usual designer pattern, the form's `Dispose` only disposes what sits in `components` when that field is non-null. That means the strip and its two items, `删除选中ToolStripMenuItem` and `清空所有ToolStripMenuItem`, probably outlive the form. I still need to check that this file's `Dispose` and field declaration really follow that pattern.

The fix is to do what the designer does for component-based controls. I create a `System.ComponentModel.Container` at the top of `InitializeComponent`, before anything uses it, and pass `this.components` to the `ContextMenuStrip` constructor. I prefer this to disposing the strip by hand in a closing handler, because it keeps the designer file consistent and regenerable. A test should check that disposing the form also disposes `contextMenuStrip1`, and that the list view's right-click menu still opens and both items still work.